Every time a tab header is painted in the owner-drawn tab control, the drawing handler creates a brush, a font and a string format and never releases any of them. Each repaint therefore leaks GDI objects. A long-running session with frequent tab redraws could run short of handles. The handler should release everything it creates, and each tab should look exactly as it does now.

DrawTabItem creates a new black SolidBrush, a 13-pixel Segoe UI Font and a StringFormat on every call. When it draws the label, it also builds a second StringFormat as a copy of the first, purely to pass it to DrawString. None of these objects is disposed. They are disposable GDI wrappers, so each paint keeps handles alive until finalisation, whenever that happens. The background fill uses the shared Brushes.White and is fine as it is.

I'll turn the brush, font and format into using declarations so that they are released when the handler returns, and pass the existing format straight to DrawString. The copy adds nothing because the format is never changed after the alignment is set. Caching the font and brush in fields would also work, but scoped disposal is the smaller change and matches the disposal cleanup going into the request-stream and response code. A check should confirm that tabs still render with centred text in GetTabRect, the background still fills e.Bounds, and repeated repaints no longer grow the GDI handle count.